The web admin-page tests tag their data with the opaque code "K7B": the seed script is testdata.k7b.sql, every look-up row and expected string starts with K7B, and NewTag() prefixes its random tags with "k7b". Sibling fixtures use similar codes (K7A, K5A, K5B), so nothing tells a reader which fixture owns a row in the database. The admin web-form fixture's data should instead carry a short prefix that says which fixture it belongs to, the same way the other fixtures are being relabelled. The tests must keep passing against the renamed seed rows.

AdminWebPagesTest drives the web-form set-up pages: WebForms, WebFields, WebAssociates and WebAssociatesFields browse/form pairs, plus the single SystemConfigForm and TemplateActionCommandsForm reached from the menu. Many fixed values it posts or checks for come from the look-up rows in the seed script its summary names: the plan code K7BPLAN, the team K7B, the actions K7BACT1 and K7BACT2, the form "K7B Lookup Form", the associate types K7BPAYEE and K7BDEBTOR with the description "K7B Debtor", and the action label "K7B second action". Values the test makes up for itself, such as "K7B department", "K7B tip" and "K7B system", share the prefix. So does NewTag(), which builds each row's label or name from "k7b" plus eight hex characters of a Guid.

The trouble is that "K7B" says nothing. Rows it leaves behind in a shared test database, or that it reads from the seed script, cannot be traced to this fixture by name. The sibling fixtures are getting readable three-letter prefixes: ADT for AdminPagesTest, MTT for MattersTest, DPT for DiaryAndPaymentsTest. I want the same for this one, so I am using AWT, read as admin web test, with the seed script becoming testdata.awt.sql.

I am keeping the prefix at three characters, not picking a longer, more descriptive word. The key columns are probably fixed-width. The sibling fixture has a helper for "a short upper-case key for the fixed-width key columns", and the TemplateActionCommands view is checked for the order padded with "0000", which points to padded key fields. With three characters, K7BACT2 becomes AWTACT2 and K7BPLAN becomes AWTPLAN at the same length, and NewTag() still returns eleven characters. Nothing that fit before can overflow now. The shape of each test stays as it is: the same fields, the same submit buttons, the same AssertOn pages, the same ControlTypeID values 7701 and 7799, and the same grid-text assertions with only the prefix swapped.

The edits inside this file are mechanical, but they must match the seed script exactly. OptionValue("DropDown1", "AWT Lookup Form") only works if the script inserts a form with exactly that name. The grid assertion "AWTDEBTOR AWT Debtor" needs the associate type's description to match character for character, case included. The TemplateActionCommands key "ACTIONCODE=AWTACT2" and the View check for ">AWTACT2" need the action code in the script to change as well. So the seed script has to be renamed, with every K7B code and label inside it rewritten. Whatever loads the seed scripts, probably a fixture setup or a build step listing them by name, also has to point at the new file name. I still need to check where that list lives.

Rows inserted by earlier runs under the old "k7b" tags will stay in a reused database. That should not matter: every Find searches for a fresh tag, and after each insert the test asserts exactly one data row, so stale rows under the old prefix cannot match. The risk runs the other way. If the old seed rows are never removed and the new ones are never loaded, the dropdown lookups fail, which at least fails loudly.

No new test is needed. The existing ones are the check. After renaming the script and updating the loader, the fixture should pass unchanged in behaviour. Each insert must find its AWT look-up option, each grid row must read with the AWT codes, and the change and view steps must show the AWT department, tip, system name and second action. I will also search the test project for any remaining K7B or k7b text so nothing still points at the old script or codes.